After the payment type list is fetched with the active or default-only filter, later calls for the same client can get that reduced list back from the cache instead of the full one. Cached results should always be complete and unfiltered, so every caller sees correct data.

The cache key is built only from the client id (`dbcache-paymentypelist-{ClientId}`). On a cache miss, or when `forceClearCache` is set, the method runs `PaymentTypeList` and always writes the result under that key. The stored procedure parameters probably include `active` and `defaultOnly`, so a filtered query can fill the shared key with a partial list that later callers treat as the full set. I will call `SetCache` only when both `active` and `defaultOnly` are null, and reword the `forceClearCache` comment so it says an overwrite happens only for an unfiltered query.

I could add the filter values to the cache key instead. But the comment says Insert, Update and Delete remove entries early, and they probably target this single key, so extra key variants could go stale. I am leaving the cache read alone. Whether a filtered call that hits the cache gets filtered in memory further down still needs a look. Tests should pin down three things. A filtered call does not write the cache. A filtered call followed by an unfiltered call returns the full list. A filtered call with `forceClearCache` leaves an existing cached entry unchanged.